The prefs test fixture has its own private helper for reading an attribute out of an XML file. It duplicates the XML-reading logic the shared dialog test base already has for saved prefs. The tests should read XML values through one common place so the logic isn't repeated across fixtures.

PrefsFileTests carries a private static Value(file, path) that loads an XmlDocument and returns the value of the node at path plus "/@value". If the attribute is missing, SelectSingleNode returns null and dereferencing it throws. Meanwhile the base fixture's SavedPref already loads PrefsFile, selects "/Prefs/" + path + "/@" + attribute, and returns null when nothing matches. These are the same job with different files and slightly different null handling. I want one helper instead of two.

I'll pull the body of SavedPref out into a protected static XmlValue(file, xpath) on the base. It takes a full xpath rather than appending "/@value", so callers can target any attribute or node. SavedPref then calls it with PrefsFile and the xpath it builds today. The prefs test drops its private helper and the System.Xml using. It calls XmlValue with "/Prefs/DocComment/DateFormat/@value". The assertion stays the same: the value reads "yyyy" after Apply. A missing node now gives null, so the AreEqual fails cleanly instead of throwing.